In the cash-voucher item-list export, the CSV branch tracks "is this the first item line of the current voucher" in a bool called `b`. The comment has to explain what it means, and the name reads like a throwaway. Please give it a descriptive Hungarian name that matches the project's naming. The CSV output should stay exactly as it is now.

Right now, for each voucher in the CSV path, `b` is set to true before its items are fetched through GetallPenztartetel. On the first item line it writes the voucher date, number, partner name, the storno marker and the gross amount, then sets itself back to false. Later item lines go to the else branch, which the existing comment says writes five empty cells. A voucher with no items writes no line at all. The only trouble is readability. `b` says nothing, and it sits next to `a`, so you have to read the comment to follow it. I'm renaming it to `elsotetel` ("first item"), in line with the other renames happening alongside this (elsokar, cimletosszeg, kerekiteseredmeny).

This is purely a rename. The declaration and initial value stay false, the reset before each voucher stays, and so do the check and the clear after the first line. I'll update the comment that mentions `b` as well. I'm leaving `a` alone here, because I haven't checked what it counts. The variable is local to the lambda, so nothing outside it needs to change. A check only has to confirm that the CSV is the same as before: voucher fields on the first item row only, blank cells after that, and no row for a voucher without items.